The image downloader queues the same picture more than once when a page refers to it by different relative forms, for example "./img/a.jpg" and "img/a.jpg" or paths with "../". This wastes bandwidth and can produce duplicate or renamed copies. An image should be queued only once, judged by its resolved address. The save path should also be built correctly even when the target directory already ends with a separator.

Right now the "already queued?" check runs on the raw imgurl before ImgUrlReghtml resolves "./" and "../". Equivalent references therefore look different and slip through. The check also goes to hare.ContainsKey, and hare's keys probably carry a "⑴" suffix after the address, so a bare URL likely never matches in the first place. I'll resolve the URL once, use that value for both the duplicate check and the later processing, and skip the second ImgUrlReghtml call. I considered stripping the suffix at lookup time by scanning hare, but that is linear. Instead, when an entry is added to hare under the lock, I'll also record the part of the key before "⑴" in a separate Hash_Are table, and Hash_IsSet will consult that table.

There are edge cases. If a key ever lacks "⑴", IndexOf returns -1 and Substring throws, so I should check that every caller builds keys with it. Hash_Are.Add also throws on a duplicate prefix, which is fine only while callers go through Hash_IsSet first. While I'm here, the file path moves to Path.Combine so a trailing backslash on FileDirectory doesn't double up. A test should feed "./x.jpg", "x.jpg" and "a/../x.jpg" from one page and expect exactly one queued download.